With the first day of the week set to Monday, a report showing the last week starts on the wrong day when the last recorded hit falls on a Sunday: the range begins on that Sunday instead of the Monday before it. The last-week range should always start on the most recent first day of the week on or before the last hit, whatever that first day is configured to be.

For the LastWeek range, the start date `st` is set by moving back from `max` only when `(int)max.DayOfWeek > WLESession.GetFirstDayOfWeek()`. Otherwise the offset is 0. That is correct when the first day is Sunday (0), and also when the last hit falls on the first day itself. It fails whenever the day-of-week number is below the configured first day. With Monday (1) and a Sunday hit (0), the start stays on the Sunday instead of going back six days. The same fault hits any later first day, such as Saturday. I will compute the distance as `((int)max.DayOfWeek - firstDay + 7) % 7` and always subtract it. This covers every pairing in one formula, gives 0 when the days match, and removes the comparison.

The test belongs in the existing German-settings test, which already sets `FirstDayOfWeek=1` and restores changed data files in its `finally`. I'll switch the Intranet Portal profile in profiles.txt from 5 to 3, which probably selects the last-week range, and restore it afterwards. I'll then load the intranet report. Its last hit is probably Sunday 25.10.2026, so I expect the start field to read 19.10.2026 and the end field 25.10.2026.